Result codes on MethodResult are spelled differently from class to class. FreightCharge uses the lowercase method_result_error and method_result_success. Other business classes use FormResultCode values or BaseBusinessClass.MethodResultConstants. This makes the classes harder to read and compare, and keeps several parallel sets of names alive for the same meaning. FreightCharge should spell its open, save and delete outcomes with the same status enumeration as the rest of the project. What each method returns (success or error, and each message) must stay exactly as it is.

FreightCharge builds its MethodResult objects from two names, method_result_error and method_result_success. They appear in OpenRecord's zero-Id guard, in the early exit from the save path when HasChanges is false, in the delete routine's zero-Id guard and success paths, in DeleteRecordOK's initial result and its ignoreWarnings branch, and in the child-record delete helper. The delete code already compares against IMethodResult.MethodResultStatus.Success when it checks Result.Result. So the same class reads and writes the status under different names. That mismatch is the thing to fix.

The other business classes are being moved off FormResultCode and MethodResultConstants onto MethodResultStatus members such as Ok, Success, Failure, NoAction and ConcurrencyError. FreightCharge should follow. I will write MethodResultStatus.[Error] with brackets, because Error is a reserved word in VB. Success needs no brackets. I could keep the lowercase names as aliases to the enum, but that keeps a second vocabulary alive, which is the problem we are trying to remove. Replacing each use at its call site is clearer.

The main risk is changing meaning by accident. I am assuming method_result_error and method_result_success map to Error and Success, and I still need to check how they are defined. If either one currently resolves to something else, such as Failure, then swapping it would change what callers receive. The check against IMethodResult.MethodResultStatus.Success in the delete path suggests the enum is nested in IMethodResult. I need to confirm that the shorter MethodResultStatus name resolves in this file's imports, or the file will not compile. The messages, including the odd "& " inside the delete guard text, stay as they are. The exception-based constructor calls, such as the child-delete catch, stay as they are too.

Beyond this file, I should look for any remaining references to method_result_error and method_result_success. Once nothing uses them, they could be retired, but only after a project-wide search. The FreightCharge methods not touched here may also compare against the old constants and should be checked.

Tests should pin down the following. OpenRecord with 0 returns an Error status and the "Id has not been specified" message. Saving an unchanged record returns Success. Deleting with 0 returns Error. Deleting an already-deleted record without EnforceDelete returns Success without deleting. DeleteRecordOK with ignoreWarnings returns Success when there is no error message. A test that compares the numeric status values before and after would catch any mapping that has silently changed.